The parameter and loop variable in CreateFolderIdsToSkip are misspelled "wellKnowNames" and "wellKnowName". The misspelling does not match the WellKnownFolderName type or the summary's "well-known". It makes the code harder to read and search. The names should be spelled correctly and the behavior left exactly as it is.

CreateFolderIdsToSkip takes an INXExchangeService and an array of WellKnownFolderName values. For each name it calls GetIdOfWellKnownFolderName and collects the returned FolderId into a list. The only problem is spelling. The parameter is wellKnowNames and the foreach variable is wellKnowName. Neither matches the type name, the service method, or the doc comment, so a search for "wellKnown" misses them. I am renaming them to wellKnownNames and wellKnownName.

The parameter is private, and C# callers pass it by position, so renaming it should not affect callers. Still, I will check the project for any named-argument call, because one would break. The loop body, the list construction and the return stay the same, so behavior does not change. This is part of a small cleanup of names alongside similar fixes elsewhere. No new test is needed. The existing build and tests passing is enough.